The IsaReturnedCheck return codes are spelled differently in almost every communication class. The success value alone appears under several unrelated names, and the "bad input" guard codes vary in the same way. This makes the dialog code hard to read and hard to compare across classes. It also blocks tidying the enum itself. Every place that resets, sets or checks the return check should use one consistent, spec-style set of names. The success meaning and the bad-parameter meaning must stay as they are, and no dialog should change how it behaves on the wire.

This class keeps the last return check in lastIxlRcError. The field starts out as IxlAppSDbOK and is reset to it in the constructor path and at the start of each ETCP exchange. When the network stream or the binary reader is null, the guard sets it to IxlBadObject, sets etcpStatus to Etcp_Err_BadParameter and returns false. After reading the answer, both dialogs compare rxBody.Rc_Trc against IxlAppSDbOK and flag Etcp_Err_RxBadRetCheck on any other value. The two CIP variants near the end follow the same pattern through a separate retCheck instead of lastIxlRcError. I leave that split alone.

The trouble is naming, not logic. Other classes in the namespace spell the success value IsaRc_OK, IsaOK, Ok, IsaRcOk and IsaRc_Ok. Their error values have the same kind of drift. The enum is being moved to one uniform ISA_RC_* vocabulary. In this file the names map directly: every success reference becomes ISA_RC_SUCCESSFUL. The null-stream guard becomes ISA_RC_BADPARAM because it already reports Etcp_Err_BadParameter, and the two fields should say the same thing. Some sibling classes map their own null-stream guards to different codes, so I don't copy those choices here blindly. I pick the code from what this guard already means.

I could keep the old names as aliases on the enum and touch nothing here. But then the enum would keep several names per value indefinitely, and the point is to have a single spelling that readers can search for. So I rewrite the references and do not add aliases.

The real risk is the numeric value. Rc_Trc is read straight off the wire by ReadBodyFromNet. If ISA_RC_SUCCESSFUL does not carry the same underlying value as IxlAppSDbOK, every answer would start failing with Etcp_Err_RxBadRetCheck. I need to check the enum definition and confirm the success member keeps the value the targets actually send. The same check applies to the bad-parameter member, which may be logged or passed on through LastIxlRcError. Anything that compares these codes by their ToString() text would also change, so I still need to look for logging or display code that does that.

Beyond this file, every class that touches IsaReturnedCheck has to move together. That includes the ETCP write and read classes, the RSI read and write classes, the CIP write class, and the start-dialog and password code. There the password check now compares against ISA_RC_INVALIDREQUEST to detect a target without password support. If any old name is left, the build breaks, so the compiler finds the stragglers. It cannot find a wrong choice of new name, though. For that I have to check each mapping by hand against what the code around it means.

A test should confirm that behaviour has not moved. A reply whose Rc_Trc is the success value leaves isSuccess true and etcpStatus at Etcp_Err_OK. Any other Rc_Trc gives Etcp_Err_RxBadRetCheck. A null stream or reader returns false with Etcp_Err_BadParameter and lastIxlRcError set to ISA_RC_BADPARAM. A failed exchange followed by a good one must show the success value again, because the fields are reset before each dialog. For the CIP variants, the test should confirm that retCheck resets to success and that lastIxlRcError is untouched.